The `EquipmentCircles` component keeps its circles in a property named `assignmentCircles`. That name looks like a leftover from some other feature, and it misleads anyone reading or calling the class. The property name should match the class and the `EquipmentCircle` items it holds, so the code reads clearly.

`EquipmentCircles` exposes a public `List<EquipmentCircle>` called `assignmentCircles`. `Initialization` creates it, `AddEquipmentCircle` appends to it, and the remove method takes a circle out of it before destroying the circle's game object. Nothing about the data involves assignments. The name is simply wrong, and the mismatch makes callers wonder whether a separate assignment concept exists. I'm renaming the property to `equipmentCircles`, which matches both the type and the class. I'm doing a straight rename rather than adding an alias, because a second name for the same list would keep the confusion alive.

Because the property is public, every outside reference to `assignmentCircles` has to be updated too. A project-wide search needs to confirm I've caught them all. Anything that reaches the property through reflection or a string name probably also needs a look. Behaviour does not change. A quick check should confirm that adding and then removing a circle still leaves the list consistent, and that removing a null circle does nothing.